The role info page fails when a character's extra info is of a type other than the one carrying dynamic attributes. The attribute view already copes with this, but building the likes text does not. The likes text should be empty in that case, not crash the page.

getDynamicAttr returns null for any type of extra info it does not handle. Its doc comment says the caller falls back to an empty attribute set in that case, but getLikes does not. getLikes reads getDynamicAttr().Likes directly. With a null result, that dereference throws before the loop that joins each like's item type name plus a space. So showing any character whose extra info is of another type breaks the likes text.

The smallest fix is to make getLikes match the other caller. I use a null-conditional read of Likes, and when the result is null I return the empty string early. That also covers an attribute object whose Likes list is itself null. I could make getDynamicAttr return an empty CharacterDynamicAttr instead, but the other caller already depends on the null return, so I leave it as it is. I update its doc comment to say getLikes now returns an empty string. A test should check that an unhandled extra-info type gives "", and that normal likes still give names each followed by a space.